FileRecord still stores its file and backup locations as FilePath2. The rest of the code is moving away from that type, so records end up using a different location type than their callers. FileRecord should hold these locations in the same type the rest of the code uses, and existing saved records must still load.

FileRecord keeps _filePath and _backupPath as FilePath2. They are set either through the constructor or by reading two strings with a BinaryReader and wrapping each in New FilePath2. Elsewhere FilePath2 is being phased out. For example, the help panel's forum link no longer casts a string to FilePath2 and instead passes the plain string to WebClient.OpenLink. So this record is one of the remaining places still tied to the old type. I'll change both fields and the constructor parameters to Url, and build Url from the strings read back by the BinaryReader.

The stored format itself stays the same. The version is an Int32, the two paths are strings, and the ticks are an Int64 read back as UTC. That means existing data should still deserialize. Url's string constructor probably accepts the same local path text that FilePath2 did, but I still need to check that, and check how the save side writes the paths. Callers constructing FileRecord must now pass Url. A test should round-trip a record and check that both paths and _savedAt come back unchanged.